The share-on-close test in MiscTests hands levelUpPopUp a made-up level record, because the comment claims no level unlocks story 4. The level data now has such a level. The test should use the real last level so it checks what players actually see.

Today the test builds its own status_level.Param for level 3. It releases a story with release_count 4 and passes it to setContents. The comment says the level data has no such level. Now the last row of the level data unlocks story 4, so the fake record is no longer needed. Worse, it can drift from the real data. The other suites are dropping their hand-made save states too. ShareTests reaches the share by really finishing level 6, and StoryTests uses level 4's story goal.

Here the simplest honest input is to call init on the popup with the index of the last level, dataManager.instance.levelState.param.Count - 1. That way the row is read from the data and not fixed by hand. I rely on the last row being the story-4 unlock, and that should be double-checked against the data. The rest of the test stays as it is. Closing with "back" should hide the popup and then bring up sherePopUp.